The settings class that reads and writes the registry is missing several values that other code now expects. The connection password should be stored only once, encrypted under the "PasswordV8" value name, and code should be able to use either Password or PasswordV8 for it. Right now Password is also written under its own name. There is also no DSN setting. The mobile settings have no logout PIN, message-of-the-day text and revision, or locked-alert-screen flag. Finally, the Net2 importer's BasePath does not meet the logging interface, so its logging settings cannot be used through that interface.

In Registry, the Password property already uses _PasswordV8 as its backing field. GetRegkey maps every property name straight to its registry value name, except User_Id (stored as "UserId") and AllServerNamesList (stored under an empty name). That means Password is currently saved under "Password". It is probably also kept under "PasswordV8", which EncryptedProperties is meant to cover, but no property actually carries that name, so the storage under "PasswordV8" still needs a look.

My plan is to add a PasswordV8 property on the same backing field, so both names always hold the same value. I'll also make GetRegkey return an empty name for "Password", the same way AllServerNamesList is handled through AllServerNames. The password is then persisted only as PasswordV8. I'm choosing this over changing Password's own registry name because Password probably also serves IDBConSQLSVName callers, and those should keep working unchanged. The GetRegkey doc comment needs updating to mention Password and PasswordV8. I should also check that the base class really skips empty names on both read and write, as it already does for AllServerNamesList.

The other additions are plain settings with defaults. DSN defaults to "". MobileLogoutPin and MobileMotdText default to "", MobileMotdRevision to 0, and MobileLockedAlertScreen is a Boolean with no initializer, so it is False. In Net2Registry, BasePath needs to implement DebugSettings.ILoggingInfo.BasePath next to BaseFile and Extension. The interface probably requires that member now, and without it the class would not satisfy ILoggingInfo.

A test should set Password, save, and read the settings back. It should check that PasswordV8 returns the same value, that the value comes back correctly through the encrypted "PasswordV8" entry, and that no separate "Password" entry is written. It should also check the defaults of the new mobile settings and of DSN, and that Net2Registry can be used as an ILoggingInfo with BasePath intact.